Three things are wrong today. Archives with subfolders lose the nested files, because only top-level files reach the target folder. The admin check matches any group whose name contains "Admin", not actual domain admins. The registry path can stay fixed to an outdated product name.

After extraction into cachePath, the move loop only walks the top-level files. Anything inside subfolders of the archive never reaches dstFolder. I want to search recursively. The files are still flattened into dstFolder. Name clashes between equally named files from different subfolders should be caught by GenerateNewFileName, which already checks against dstFolder. Empty subfolders left in cachePath probably need a look where the cache is cleaned up.

The group check uses group.Name.Contains("Admin"). That depends on naming, so groups like "WebAdmins" match. I'd rather compare the Sid against WellKnownSidType.AccountDomainAdminsSid and guard against a null Sid. base_registry_path is a static field built once from PKtName. If PKtName is set or changed later, the stored path is out of date, so I'm making it an expression-bodied property. I still need to check that nothing assigns to it. Tests should cover a nested archive ending up in dstFolder, the registry path following a changed PKtName, and a non-admin group containing "Admin" no longer counting.